There are three small problems in the test data form. First, the detail grid's columns can be shrunk until they are too narrow to read. Second, the equivalent (EcoQs) curve on screen does not match the one produced when the curve is exported. Third, the Copy and Paste menu items always act on the detail grid, even when the user is editing a text box. Wanted outcome: the columns keep a usable width, the on-screen curve looks the same as the exported one, and Copy and Paste act on whichever text box has focus.

The column setup loop over dgvDetail already sets the sort mode and center alignment on each column, so that is the natural place to give each column a floor width. I'm choosing 40 pixels. That is wide enough for a few centered digits, and it still lets the user narrow a column.

refreshEcoCurve passes the result of _controller.EquConv() straight to welneriaCurveEcoQs. The comment I'm adding records that the export path, CPLTData.ExportEmfPound, draws the converted data as a self-balancing test. On screen, though, the converted data keeps its original test id. That is probably why the two curves differ, since the curve control likely picks its drawing mode from CurTestInfo.TestId. So I set eco.CurTestInfo.TestId to ETestId.BalanceLoad before initializing the control. I should check that EquConv returns a fresh object and not the controller's live data. Otherwise I would be overwriting the real test's id. That needs a look before I rely on it.

For the menu handlers, when ActiveControl is a TextBox, Copy calls its Copy() and Paste calls its Paste() and returns. Otherwise the existing grid behavior runs unchanged. Checking ActiveControl is simpler than tracking focus events. However, a TextBox nested inside a plain container such as a Panel is still the form's ActiveControl, and so is the grid's own editing control, which derives from TextBox. So grid cell editing also goes through the TextBox path. Tests should confirm three things: a column cannot be dragged below 40 pixels, the on-screen EcoQs curve matches the exported EMF, and copy and paste with a focused text box leave the grid and clipboard records alone.